The toolbar code identifies Windows and VCL messages by bare numbers: 20, 135, 45062, 513 and so on. These appear in its message-handler attributes, in Perform and PostMessage calls, and in the case labels of its mouse message switch. The values are hard to read and easy to get wrong. A typo would send a handler to the wrong message without any warning. Please have these places refer to the messages by their standard names. Message dispatch and behaviour must stay exactly the same. The point is readability and maintainability, and matching the cleanup under way in the other VCL controls.

Right now every message handler in this toolbar class carries a numeric attribute, such as MessageMethod(20) on WMEraseBkgnd, 135 on WMGetDlgCode, and 45069 and 45070 on the color and font change handlers. The method bodies do the same. CMFontChanged calls Perform(48U, ...) to push the font. CNChar calls Perform(45062U, ...) to forward a dialog character. ClickButton posts 513U to simulate a left press. The mouse switch branches on 512, 514, 513 and 515. To know what any of these does, a reader has to look the number up.

Nothing is broken in behaviour. The problem is that the numbers carry no meaning, and one wrong digit compiles cleanly and routes the message to the wrong handler. The named constants already exist in the Messages and Controls units. The other controls are being moved to them too, for example WMCommand, WMDrawItem and WMNCHitTest in the control base and the combo box's window procedure. Bringing this class in line keeps the codebase consistent.

I want to use the constants directly, fully qualified as Borland.Vcl.Units.Messages.WM_SIZE and similar. I don't want local aliases or a private table of values. Attribute arguments and case labels must be compile-time constants, so the constants have to be declared as const. I also need to check their types. Perform and PostMessage take a uint message parameter, while Message.Msg and the attribute argument are probably int. If a constant is typed one way and used the other, I may get a conversion error in a case label or attribute. The compiler will tell me, but I should watch for it.

The constants do not all live in one unit. CM_COLORCHANGED and CM_SYSFONTCHANGED come from Controls. CM_DIALOGCHAR, CM_ENABLEDCHANGED, CM_FONTCHANGED and CM_PARENTCOLORCHANGED are referenced from Messages. I need to confirm that each name really exists in the unit I qualify it with. I also need to confirm that every named value equals the literal it replaces: 20, 135, 13, 14, 12, 5, 71, 45069, 45062, 45068, 45070, 45065, 45109, 48, 513, 512, 514 and 515. A silent value change here would quietly break dispatch, because a mismatched attribute just never fires.

I'm keeping the scope to message identifiers in these handlers and calls. Some literals stay for now: NotifyControls(45320) in CMFontChanged, the component-state bit masks 1 and 16, and the Result values. The component-state masks and the Result values are not message IDs. NotifyControls(45320) is one, but I'm deferring it. Other files still have stray literals too, such as PostMessage with 31u and the 45316 attribute in the combo box. Those can be done separately. The attributes on CNChar and CNSysKeyDown are outside the handlers I'm touching, and I should check whether they are already named.

For verification, the key property is that dispatch is unchanged. A test should check that each handler's MessageMethod attribute still resolves to the same integer as before. It should also confirm that WMEraseBkgnd, WMGetText and WMSetText still fire for their messages. A check should cover ClickButton posting a left-button-down at the computed position. Finally, the mouse window procedure should still treat both left-down and double-click through the same branch, while move and left-up keep their own paths.